On desktop, while a controller's port is waiting for a part to be picked, clicking that part's row in the properties tab's list of parts does not link it. The click is taken as a click on the 3D view instead. Picking from the list should work just like clicking the part in the view.

In the picking code, a desktop click counts as a pick whenever the left mouse button comes up. The code then acts on whatever part `FindHoveredControllable` reports under the cursor. The screen UI is never considered. So a click on a row in `ConfigurablePartListUI` is consumed as a click on the view, and the list's own toggle never gets to make the pick. I plan to ignore mouse-ups over screen UI by raycasting the `EventSystem` at the mouse position. If the top hit is anything other than the `DesktopViewport`, the click belongs to the UI. The viewport itself probably sits in the UI, so it must stay exempt, or clicks in the view would stop working. VR trigger input keeps its current path. I still need to check that the list's toggle really ends the pick and links the part.

The existing test links port 1 by clicking in the view. I'm extending it to press Assign on Port1, click the motor's row toggle in the properties list, and step a few frames. Then the test asserts that the microcontroller's link map holds the motor's `runtimeId` under key 2. This pins down that a list click links the part.